On the character equipment page, each of the 12 equipment slots shows only its icon. The item's details do not appear: grade, name, durability, weight, cloth level, and the power bar with its value. The slot should show these details for whatever is equipped, and they should disappear when the slot is empty. Players need to see what they are wearing without having to hover for a tooltip.

Right now UILayouts.CharacterMenuEquip goes over each slot and does a few things. It gives the icon back its DragDrop and MouseTipDisplayer, keeps a CImage under "Icon", and hides "CheckMark". The slot's "ItemInfo" object is there, but nothing inside it is registered with the slot. Because of that, the code that fills the slot probably cannot look up the text fields by name, and the item details never get drawn. I'll fetch ItemInfo through slot.CGet<GameObject>. For each text child (Grade, Name, DurabilityHigh, DurabilityLow, DurabilityMax, Weight, ClothLevel) I'll attach a TextMeshProUGUI and Keep it under the same name. PowerBack sits inside ItemInfo and holds Power as a CImage and PowerValue as a text. I'll Keep PowerBack itself as well, so the bar can be hidden as one unit. The names have to match what the slot-refresh code asks for, so I still need to check those keys there. This is also why I'm registering them in the layout rather than building them in the refresh code, in line with how Icon is already handled. The doc comment needs updating to describe the new structure.

The empty-slot case is the one to test. Once an item is unequipped, EmptyTips is active and the item texts such as Name must not be active in the hierarchy. The existing unequip test should assert exactly that for "EquipSlot/6/Name".